Outside the co-battle, whose view handles these switches itself, battle views have no working auto-fight or speed switches. The player cannot turn auto on or off, and cannot step the battle speed. The speed the player chose is also not restored correctly, because the stored preference defaults to 4 for 1× speed and the speed enum does not use that value. Every battle type's view should offer auto and 1×/2×/4× speed under the existing VIP limits. Tutorials should hide these switches and run at 1×, and each battle type should remember its setting for the next battle.

Battle_BaseUIView is the common part of every battle view. It builds hero buttons, HP bars, floating texts and the boss bar. It also exposes VipLimit_Auto, VipLimit_X2 and VipLimit_X4 from the other-settings table. It declares eBattleSpeed as None, X1, X2, X4, so X1 is 1. Its start callback registers CloseWithTheBattle and calls HideEnemyInit. Nothing in it connects the Btn_AutoFight, Btn_AutoOn or Btn_X1Speed/X2Speed/X4Speed objects to BattleCenter's AutoFight, UI_Speed or time scale. Only the co-battle view takes care of its own switches.

The first problem is the enum. UIPreferecneModule.BattleSpeed keeps the speed as an int, and its default of 4 means 1×. With X1 equal to 1, a stored default never matches any speed. I set X1 = 4 so that X2 and X4 follow as 5 and 6 and the stored value maps back onto the enum. I am not adding a translation layer in the preference module. I also document this mapping on the enum.

For the switches, the layout holds one auto button plus an "on" overlay, and three speed buttons with only one visible at a time. Tapping the visible speed button steps to the next one, wrapping around. Its index tells me the current step, so I pass the index to a shared click handler rather than writing three handlers. The run speeds come from the BattleRunSpeedX1/X2/X3 settings, stored scaled by 10000. I divide each by 10000f once at init. Setting a speed calls SetTimeScale with the step's value, writes UI_Speed so the choice is kept for the next battle of that type, and shows only that step's button.

The VIP rules have a few edge cases. Turning auto on or off below VipLimit_Auto shows the "VIP not enough" hint with the required level. Stepping to X2 below its limit also shows the hint and the speed stays put. Stepping to X4 below its limit wraps quietly back to X1, so a player with X2 open is never stuck there. Tool battles skip these checks. Clicks are ignored while the battle state is Not or AfterBattle, or while an awake skill plays.

Initialization has its own cases. In a tutorial I hide all the switches and run at the first step's speed. Otherwise I restore the kept auto only if the player's VIP still allows it. I restore the kept speed only if it is one of the three steps and still open, and otherwise fall back to X1. The init runs inside the existing start callback after HideEnemyInit, so GetBC() is ready by then. I still need to check that the co-battle view does not also reach this path and end up with two sets of listeners.

The stage battle test should cover this. It should start a time-out section and wait for Fighting, then click Btn_AutoFight and assert AutoFight is true. At VIP 0, clicking Btn_X1Speed should leave Time.timeScale at 1 because X2 needs VIP 1. After granting enough VIP experience, the same click should give a timeScale of 2. The battle should then end by time-out at about half its limit, which also confirms the speed really applies. The shared StartAtHome helper can go back to a fixed 30 energy.